The construction placement controller is hard to read because it uses cryptic local names. A Vector3 `c` holds Euler angles in three places, `cm` holds the construction manager, and `whereInGlobalHierarchy` is actually the transform of the placement template held in the player's hands. Anyone reading the rotation and placement logic has to work out what each of these is. Please rename these locals so the code says what it does. Behaviour must not change in any way: placement position, rotation, parenting, and item accounting should all stay exactly as they are today.

The controller positions a template that the player holds and then places real construction objects. In several spots it copies a transform's localEulerAngles into a local called `c`, overwrites its y with `_constructionAngle`, and writes it back. That happens when the template snaps to a construction placement, inside UpdateConstructionRotation, and after instantiating an object attached to a placer. The placement branches also fetch `Player.GameManager.LevelManager.ConstructionManager` into `cm`. One branch stores `HandsController.InstantiatedWeapon.transform` in `whereInGlobalHierarchy`. The comment above that branch says the real object goes where the template stands, so the variable is really the template's transform.

Nothing here is broken. The only problem is that these names hide intent. `c` says nothing about holding Euler angles. `cm` is an abbreviation readers must look up. `whereInGlobalHierarchy` describes a role the variable doesn't play. I'll rename them to `eulerAngles`, `constructionManager`, and `templateTransform`. `templateTransform` is already the name used earlier in the file for the held template, so this brings the two branches into line. I'm choosing plain renames over extracting a helper for the repeated "set y of localEulerAngles" pattern. UpdateConstructionRotation already does exactly that, and routing the other call sites through it would change structure, which is beyond what's asked. It can come later as a separate step.

I need to check for name collisions. Each of these locals sits in its own block: the snapping branch, the method body, and the two placement branches. C# forbids a local that shadows another local in an enclosing scope, so I should confirm that no enclosing block in the method already declares `templateTransform`, `eulerAngles`, or `constructionManager`. The earlier `templateTransform` lives in a different branch, and sibling scopes may reuse a name, but I still need to look at what encloses the placement branch before settling on it. `globalPos` and `globalRot` stay as they are. I notice `globalRot` is read from `localRotation`, not `rotation`. Renaming must not touch which property is read, so I'll leave that expression exactly as written.

Every use has to be updated together within its block. That means the Init call and the PlaceObject call in both placement branches, the reads of position and localRotation from the template transform, and the write-back of the Euler angles. If I miss one, the code won't compile rather than silently misbehave, which makes the rename low-risk. The Russian comment on the early return and the English comments stay untouched.

Since these are all locals, nothing outside the method can depend on their names. No public API changes and no serialized field names change, so Unity scene and prefab data isn't affected.

For verification, behaviour is what should be pinned down. Placing an item freely should still produce an object at the template's position with the template's local rotation. Placing onto a construction placement should still parent the object under `_constructionsRoot`, apply `_constructionAngle` as the local y rotation, set Parent to the placement's MainObject, and register the object with both the MainObject and the construction manager. Either path should reduce the item amount by one. An edit-mode or play-mode test that checks the resulting transform and the manager's registered objects before and after would show the rename is purely cosmetic.